The loop in Guidebook that finds the leave-workbench button uses the terse names `b` and `n`. That makes it hard to read next to the rest of the class. Please give these descriptive names so the search logic reads clearly, and keep the behaviour exactly the same.

The method collects every UnityEngine.UI.Button under this object, including inactive ones. It walks each button's persistent onClick listeners and picks the first one whose target is this component and whose method name matches nameof(CloseGuidebook). It stores that button in leaveWorkbenchButton and returns. The only problem is readability. The loop variable `b` and the count `n` say nothing about what they hold. The comment about inspector-set listeners is what carries the meaning. I'll rename them to `button` and `listenerCount`.

This is purely a rename. It must not touch the comparison, the cast to UnityEngine.Object, or the early return, because any of those could change which button gets picked. The index `i` is conventional, so it stays. Both names are local to this loop, so nothing else in the class has to change. No new test is needed. Existing checks that the close button is found should pass unchanged, and it is worth confirming the project compiles.